In the CommandsTests, the helper that closes message boxes only gets switched on the first time a test creates a document, when the server is being set up, and it is never switched off. So it never restarts for later tests, and it keeps running after a test's windows are closed. Each test should have message boxes closed while it runs, and the closing should stop when that test is cleaned up.

Right now CreaDocumento calls Chiudi.Start() only inside the block guarded by Server Is Nothing. That block runs once, for whichever test first builds the shared server. Dispose closes the FrmMenuWord windows a test opened but never touches Chiudi. So Chiudi is started once and then left running. If I add a stop to Dispose, every test after the first would have no message-box closing, because the start would never happen again. That is why the start has to move out of the once-only block to the top of CreaDocumento, so every call turns it on.

The other half is calling Chiudi.Stop() at the end of Dispose, after the window-closing loop, since closing windows can itself raise message boxes that still need dismissing. This assumes Chiudi is something like a timer, where calling Start again when it is already running does no harm. That is probably true, but it needs a look. A test should check that a later test, run after the server already exists, still gets its dialogs closed, and that no boxes are closed after Dispose.